When a user switches the Gantt to another display mode from the "Affichage :" box on the ribbon's Affichage tab (for example a "Sections" mode), the timescale should keep honouring the working calendar. Hours outside the working day, such as Monday before 8 h, should stay shaded, and working hours should stay unshaded. "Condenser l'échelle des temps" should still skip non-working time, so that Friday 17 h and Monday 8 h sit at the same position. Planners rely on both cues to read the chart, so choosing a mode must not lose them. This needs a regression test.

The display-mode tests build a Gantt through GanttTestHelper and drive it the way a user would. None of them covers what happens to the timescale after a different mode is picked from the ribbon. The concern is that changing mode probably reconfigures the chart, and the calendar-driven parts may not be re-applied: the shading of non-working intervals and the condensed timescale. I still need to check the mode-switching code path to confirm exactly where the calendar drops out. The fix belongs there, not in the test.

For the test, I give the helper's setup callback a second row in dsModeAffichage.MODE_AFFICHAGE. I copy the existing row's ItemArray so every column is valid, then set ID_MODE_AFFICHAGE to 2 and LIB_MODE_AFFICHAGE to "Sections". For the shading to mean anything, BaseCalendar needs working weeks. I add CALENDRIER_ANNEE rows for 2023, 2024 and 2025 pointing at the ST_STD week type, which I take to work from 8 h to 17 h on weekdays. I then select "Sections" through the ribbon combobox with SelectionnerParUtilisateur. That way the same event a user fires is exercised, rather than some internal setter that could bypass the bug.

To check the shading I render the chart with DrawToBitmap and sample pixels, because the colour of the drawn timescale is what the user sees. I sample at ZoneDiagramme.Bottom minus 4, just above the bottom of the diagram zone, which should be below the task rows, so bars and grid lines should not cover the calendar background. Monday 7.5 h must be non-white and Monday 9 h must be white, with both X positions from XDeDate relative to GanttTestHelper.LUNDI. Checking both sides matters: a chart shaded everywhere would pass a single non-white check.

For condensing, I tick the "Condenser l'échelle des temps" RibbonCheckBox. I then assert that Friday 17 h, which is LUNDI plus four days and 17 hours, and the next Monday 8 h, which is plus seven days and 8 hours, map to the same X. The edge case is the boundary itself. Equality of the two X values is the sharpest statement of "the weekend collapses", and it does not depend on the zoom level.

Another test needs to click on task bars: an undo test for acknowledging alerts and postponing. To share code, I make Barre and Cliquer internal instead of private so that test can reuse them instead of copying the reflection on OnMouseDown and OnMouseUp. The creation-mode click test currently clicks at 60 points to the right of the top-left corner of task 3's bar. I move it 60 points to the left, still on the same row at the same vertical offset. I expect the spot to the right may no longer be empty space once the calendar fix changes how the chart is laid out, though that remains probable rather than confirmed. The test's intent is only "a click on the machine row but off any bar", and the left side keeps that.

The print-preview test in another file is being reworked to go through the main window. It may need the calendar years too, so I should look at whether the helper's defaults need adjusting for it. I also need to confirm that the Mono rendering in the test run draws the calendar shading at all, since the pixel assertions depend on it.